When a trap is placed with any rotation other than the default, its doors, PorteGauche and the second door, swing around the wrong axis when it opens. They should pivot around their own forward axis no matter how the trap is turned in the level, so traps work wherever they are placed.

At present the open logic slerps each door's localRotation toward Quaternion.Euler(transform.forward * Angle), and toward -Angle for door2. Here transform.forward is the trap's forward direction in world space, but the result goes into a local rotation. With no rotation on the trap, that vector happens to be (0,0,1) and everything looks fine. Once the trap is yawed, say 90° around Y, the vector points along world X. The Euler angles then put the swing on the wrong axis, and the doors tilt sideways instead of opening.

The fix is to build the target from Vector3.forward, a fixed local Z axis, since localRotation is already relative to the parent. I am leaving the Slerp and speed as they are. The !OneSlap branch changes the same way as door2. The trap prop test should use a trap rotated 90° around Y and check that each door's final local rotation turns only around Z, by +Angle for one door and -Angle for the other.